The LO model no longer builds against the updated DortaTor Adrv9001 libraries. Its default source and the LO-gen optimization values it assigns use enum member names that no longer exist (LoSource.VCO, ADRV9001_LOOPTIMIZATION_*). The model needs to compile again, default to the internal LO source, and use the library's current phase-noise optimization value.

Right now the constructor sets Source to LoSource.VCO and Optimization to ADRV9001_LOOPTIMIZATION_DEFAULT. The Source setter turns off AllowPllRetuning and then forces Optimization to ADRV9001_LOOPTIMIZATION_VCO_LOW_PHASE_NOISE. The newer library renamed these. InternalLoModel is also moving from LoSource.INTERNAL to LoSource.Internal, so the matching source here is probably Internal and not some VCO-named member. On the optimization side, the new name I want is ADRV9001_LO_GEN_OPTIMIZATION_PHASE_NOISE. I can't see a one-to-one match for the old DEFAULT value, so I'll use the phase-noise value both as the constructor default and as the value forced in the setter. That does change the initial default in behaviour, and whoever reviews it should know.

Other files change together with this one: namespaces go from Adrv9001Board to Adrv9001.Board, Duplex.Fdd becomes FDD, and several using directives are dropped. I still need to check the enum definitions to confirm that no closer DEFAULT equivalent exists. A test should check that a new LO model starts with source Internal and phase-noise optimization. It should also check that changing Source leaves AllowPllRetuning false and Optimization set to phase noise.